In this battleship scene the computer's follow-up shooting after a hit can stall for good. It always aims around the oldest hit still queued, so once all four neighbours of that hit are already fired at or off the board, it keeps retrying that one cell and the game freezes. It also refuses some legitimate shots to the neighbouring column. When the player's two three-cell ships touch, hits get booked to the wrong ship. The computer should keep hunting until the game ends and track which ship it sank correctly.

Today Caseautourcase always takes Atraiter[0] as the pivot and draws a random direction from it. When a direction is rejected by one of the guards, it calls Caseautourcase() again recursively. That call keeps the same pivot, so a hit whose four neighbours are all in dejacoche or off the board can never yield a shot. The recursion just goes deeper. Each nested call that does return also drops back into the outer frame, which carries on with the direction it had already rejected. So the pivot choice and the retry path are both wrong.

The fix I want is to draw the pivot from the whole queue with Random.Range(0, Atraiter.Count) and retry by jumping back to the reroll label instead of recursing. With a random pivot, one exhausted hit no longer holds the search while other queued hits still have free neighbours. The goto keeps a rejected direction from ever firing and removes the stack growth. I could instead pick the pivot by scanning for one that still has a free neighbour, but a random draw fits how the code already picks a direction. It also matches what the other controller, BatailleNavalePricipale, gets. Atraiter still has to hold at least one cell, or the index throws. I'll update the comment to say so.

The third guard, the float expression that pulls the last digit of chf - 1000, ties the ±10 steps to that digit. But per the offset note, ±10 moves to the neighbouring column. Its bound is simply the 1001..1100 name range that the second guard already checks. So the third guard throws out valid shots, and it also compares floats for equality. I'll drop it and say in the range guard's comment that it bounds the ±10 steps too. The OrdinateurJoue = false that sat right after it goes as well. I still need to check where the flag is cleared for the turn, so that the computer doesn't fire twice.

In the ship bookkeeping, both three-cell ships carry colour 3 in CasePhysiqueJoueur. So a cell of one can be counted into nav2 or nav3 when the two touch. Both places that test CasePhysiqueJoueur[chf] == 3 should also require ContCase[(chf - 1) % 10, (chf - 1) / 10, 0] != 0. Then the next cell is taken as the same ship only when this one lies in layer 0, a +1 ship. The indexing relies on (chf - 1) staying within the 100 cells, which these branches appear to assume already. BatailleNavalePricipale needs the same three changes. Its sequence10 also needs each ship's flag checked before removing chf from Atraiter, so that one sink isn't handled again on later turns.

A test should play a whole seeded game under a time bound and assert that it finishes without freezing and without logged exceptions. It should check that the computer's miss and hit marks keep growing turn by turn. A second case should place the two three-cell ships side by side and check that sinking one doesn't clear the other's flag.